Disposing an event provider today does nothing to the COM connection point. Any helpers still advised stay advised, and the point stays referenced until each handler is removed one by one. Dispose should unadvise whatever is still advised and release the point, the same as removing the last handler does, so that providers which are dropped early do not leak sinks. The shared provider rules test should enforce this.

Right now each provider's Dispose suppresses finalization. Some providers also run Finalize through reflection first. None of them touches m_ConnectionPoint or m_aEventSinkHelpers. The point gets released only when the last helper is removed, so a provider disposed while handlers are still attached keeps its cookies advised and its point alive. The fix follows the last-remove path rather than inventing a new one. Under lock(this), if the point is non-null, Dispose unadvises every helper's cookie, calls ReleaseComObject on the point, and nulls the point and the list together. That keeps the invariant that both are null outside the window. The container stays. The null check makes a second Dispose, or a Dispose with nothing ever added, skip the unadvise and the release. I apply this to every provider and update the doc comments.

ProviderRules already runs every provider through the same sequence. At the end it has re-added b after a release, so the second looked-up point holds one sink. The test should then dispose the provider and assert that point 1 was unadvised exactly for cookie 1 and was released.